Shapes stored as records that hold several polygons or polylines at once come in wrong on import. Instead of separate closed shapes or polylines with the right vertices, the user gets distorted geometry, usually one shape with shifted or garbage points, and the rest are missing. This affects both the 32-bit and the 16-bit point variants. Each polygon in such a record should come in as its own shape, with the vertex count and coordinates stored in the file, so that imported drawings match the source.

ParsePolyPolyPts32 and ParsePolyPolyPts16 read the polygon count at offset 16, which is correct. They then take the per-polygon point counts from offset 20 and place the point data at 20 + count * 4. But the record holds the total point count at offset 20, and the per-polygon counts start only at 24. So the first "polygon count" the loop reads is really the total, and every later count is shifted one slot. The point base is also 4 bytes early, so the first X is read from the last per-polygon count. The usual result is one polygon that swallows every point, with the coordinates off by one field. The next polygon then fails the size check, and the loop's Exit For silently drops it.

The fix moves the counts and the point base four bytes on, to 24 and 24 + count * 4, in both variants, and changes the guard on dataSize to match. The 32-bit routine's comment also needs updating: it should describe the polygon count and total at 16 and 20, and note that with two polygons the points start at 32. I considered reading the total at 20 and checking it against the sum of the per-polygon counts. That would be stricter, but the loop already checks each polygon against dataSize, and it keeps the polygons that came before a bad one. So I keep that behaviour and only correct the offsets. The early check that dataSize is at least 24 stays as it is. It still only covers the header, and the new guard on count covers the count array.

A test should build a small record by hand with two polygons of different sizes, such as a triangle and a square, and import it through both the 32-bit and 16-bit paths. It should check that two separate shapes come out, each with its own vertex count and exact coordinates, closed or open as requested.